Sending to the Egyptian tax authority keeps using a login token long after the settings it was issued for may have changed. If someone edits the client secret or the POS serial, later sends can still go out under the old login until that token expires or is rejected. A revoked token also costs one failed send before it gets replaced. Each sending run, whether a single retry or a batch, should log in with the current settings. Within one batch, it should still ask for a token only once per kind (invoices and receipts), not once per document.

Today `Token(pos)` keeps a token in static fields (`_token`, `_tokenKey`, `_tokenUntil`) and reuses it until a minute before `expires_in` runs out, defaulting to 3600 seconds. The cache key is built from `IdUrl`, the client id and the `pos` flag. The client secret and `EtaPosSerial` are not in that key, yet both go into the token request: the form carries the credentials and the `posserial` header carries the serial. So a change to either leaves the old token live for up to an hour. The only invalidation is the 401 branch in `Send`, which zeroes `_tokenUntil`, so the document that hit the 401 has already failed by then. These are also process-wide statics written with no locking, so anything that sends at the same time touches the same fields.

I don't want to patch the key by adding more settings to it. Instead I'll drop the static cache and let the caller own token lifetime. `EtaService.Send` gains a `Dictionary<bool, string>` holding the tokens for the current run, keyed by receipt versus document. It fetches a token for a kind only the first time that kind is needed and stores it there. `Token` becomes a plain request that returns `access_token`. I no longer read `expires_in`, and the 401 reset goes away because nothing persists past the run.

In `EInvoiceService`, the public `Send(int docId)` keeps its signature and passes a fresh dictionary, so a single manual send always logs in anew. A private overload takes the dictionary. The batch loop creates one dictionary before iterating and passes it to every `Send`, so a batch of mixed invoices and receipts makes at most two token requests. `ZatcaService.Send` is unchanged.

On edge cases: a token can now live only as long as a run. Batches are already bounded by `maxSeconds`, which is probably far shorter than a token's lifetime, but that is worth keeping in mind. If the authority returns 401 partway through, the token stays in that run's dictionary. That send probably comes back as `Error`, which ends the batch, so the next run fetches a new token. I should check that 401 really maps to `Error` rather than something that lets the loop continue. A test should pin down three things: a batch with several invoices and receipts hits `/connect/token` once per kind; changing `EtaPosSerial` or the secret between two runs changes what the second run sends; and two consecutive single `Send(docId)` calls each request their own token.